Calling SetState with element set to false should remove the given status flag. Today it toggles the flag instead, so a flag that isn't set gets switched on. For example, clearing Dragable on a Locked element produces Locked | Dragable and throws. Clearing a flag should never add it.

SetState combines the flag into Status with OR when element is true. When element is false it uses XOR, which is wrong. XOR only clears the bit if it is already set; if it isn't, it sets it. The existing comment itself describes this: with Status = Locked, SetState(Dragable, false) produces Locked | Dragable. The validity check then runs on the already-assigned Status and throws. Callers pass false because they mean "not this state", so the fix is to mask the bit out with Status & ~newStatus. That clears the flag and is idempotent whether or not it was present. I'll also rewrite the comment to match.

The check after the assignment stays where it is, so an invalid OR combination still throws with Status already holding the combined value. Callers that relied on the toggle are probably none, but it's worth searching the other SetState callers. A test should confirm three things. Clearing an absent flag leaves Status unchanged and does not throw. Clearing a present flag removes only that bit. Clearing twice is harmless.